The namespace that holds the model graph types (DataUnit, Status, ChangeArgs, ITermCollection) is now called ModelGraph instead of Core2. Code across the project, including the link and link-chain stream expressions in App.Streams, still refers to these types under the old Core2 name. That leaves the project referring to a namespace that no longer exists, so it cannot build. Every reference should use the new name, and behaviour should not change. Overrides, generated node names, category assignments and assertions should work exactly as they do today.

This file holds several stream expressions in App.Streams. There is a link block and a link block by priority. There is a link-chain average residence time block, plus the function that sends contexts either to LinkChainResidenceTime or to that block. There is also a link-chain queue length block. Each one overrides Derivative and Gradient. Both methods take a global::Core2.DataUnit. The Gradient methods build a Models.ValueNode or Models.TimerNode with a counter-based name, look up its "(value)" unit and append it to the unit's inputs. The timer-based ones also call SetCategory(global::Core2.Status.Value4) before attaching a block as the value. The only thing that ties this file to the old namespace is the fully qualified Core2 prefix on DataUnit and Status.

The need comes from the rename. DataUnit, Status, ChangeArgs and ITermCollection now live in ModelGraph. Every signature and qualified reference that still says Core2 stops resolving. The overrides here are more than calls, too. They have to match the base declarations of Derivative and Gradient exactly. So the parameter type has to name the same type the base class now declares. I should check that the base class in the expression hierarchy already takes ModelGraph.DataUnit. If it still said Core2, changing only this file would break the override match rather than fix it.

This file writes the Core2 types as global::-qualified names and has no using alias. I will keep that style and just swap global::Core2 for global::ModelGraph. The files in App.Evaluation and App.Facility are different. They open with `using Core2 = global::Core2;` and then write Core2.DataUnit and so on. A shortcut would be to keep the alias name and point it at the new namespace, as in `using Core2 = global::ModelGraph;`. That touches one line per file, but it keeps the dead name alive and misleads readers. So I am renaming the alias as well and updating every Core2-qualified use in those files, including local variable types like ChangeArgs, DataUnit and ITermCollection. Some files in the Expressions namespace qualify with Core2 directly and have no alias. Those need the same per-use rewrite.

The edge cases come down to keeping behaviour identical. The counters and generated names stay as they are, for example "(link-block-…)", "(link-block-by-priority-…)", "(link-chain-average-residence-time-…)" and "(link-chain-queue-length-…)". The Trace.Assert conditions and their message strings stay as they are. The order stays the same too: the unit is appended to inputs, its category is set to Value4, and then its value is set. Status.Value4 must still exist under the new namespace with the same meaning. The dispatching function's choice between the transact-space form and the block form does not depend on the namespace, so it needs no change beyond the signatures.

Beyond this file and the ones I already know about, I need to search the whole project for any remaining "Core2" token. That covers aliases, global::Core2 prefixes, and any reflection or string-based type lookups. A text search catches those where the compiler would not. Any of them left over would either fail to compile or fail at runtime.

For verification, the main check is that the project builds with no reference to Core2 left anywhere. After that, a test should call Gradient on each of these stream classes with a non-transact context. It should assert that exactly one value unit is appended to the inputs and that the unit has category Value4 where a timer node is used. It should also check that the returned expression references that unit and that the node names keep their existing prefixes. A test of the average residence time dispatcher in a transact space should confirm it still routes to LinkChainResidenceTime.